Users whose ISDS username or password contains non-ASCII characters, such as Czech diacritics, cannot authenticate. The Basic Authorization header replaces those characters with '?', so the server receives the wrong credentials. Non-ASCII credentials should reach the server unchanged, and plain ASCII credentials should keep working as they do now.

The inspector builds the Basic Authorization header from _username + ":" + _password and base64-encodes the bytes that Encoding.ASCII produces. ASCII cannot represent characters like "ř" or "č", so each one becomes '?' before encoding. A login such as "jiří" therefore turns into a different string, and authentication fails. The comment above that line even admits this. The fix is to encode the string as UTF-8 before base64. For pure-ASCII input, UTF-8 yields the same bytes, so "user:pass" still encodes to "dXNlcjpwYXNz". The existing test that builds its expectation from Encoding.ASCII therefore still holds.

I'll update the comment so it describes the new behaviour and no longer describes the lossy one. I'll add a test that sends "jiří" with "heslo-čř". It will strip the "Basic " prefix, base64-decode the rest, read it back as UTF-8, and assert that the exact original string comes back. Whether the ISDS server actually expects UTF-8 still needs confirming, but it is probably the safest default.